The HCX cmdlet sources carry using directives for namespaces they no longer reference, most often EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters. This clutters the files and produces unused-using warnings. These directives should go, and the build and cmdlet behaviour must stay the same.

This cmdlet file still imports EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters. As far as I can tell, nothing in it resolves through that namespace any more. The parameter types these cmdlets use probably come from EvteTo.VimAutomation.Hcx.Commands.Cmdlets.Parameters instead. I will drop that one directive and keep the rest, including the UIDict alias and the Interop, Service, Types and Sdk.Interop imports. I am not reordering or consolidating anything, so the change stays easy to review. The other cmdlet files get the same treatment, and in some of them I also remove stale Helpers, Reflection and Hcx.Core imports.

One risk is a type or extension method that only resolves through the removed namespace. In that case compilation breaks, or an overload quietly binds to a different method. The compiler will catch a missing type. Ambiguities are a different matter. One sibling file gains an explicit VimException alias, which suggests they come up, so I will check each file for name clashes. No behaviour test applies here. A clean build with no new warnings, plus the existing cmdlet tests passing, is enough.